GetNextKey on the map types keeps rPos nonzero after handing out the last key. A loop written as "while rPos is nonzero, get next key and use it" therefore runs once more and reuses the last key. GetNextKey should end the walk the way GetNextAssoc does.

Today GetNextKey increments rPos and assigns Key whenever MoveNext succeeds. It sets rPos to 0 only when MoveNext fails, and that call leaves Key untouched. A caller looping on a nonzero rPos thus makes one extra call after the last entry and sees a stale Key. A comment in one sibling class says GetNextAssoc already drops rPos to 0 once it passes Count, that is, on the call that returns the last entry, so GetNextKey is the odd one out. I'll follow that pattern: after incrementing, reset rPos to 0 once it exceeds Count. This relies on the walk starting from the start-position value, probably 1. Counting from 1, the n-th key leaves rPos at n+1, which is greater than Count on the last key.

The same fix goes into every map variant, both the int-keyed and string-keyed versions, and their doc comments need rewording. I keep the MoveNext-failure branch as a fallback, and changing the map mid-walk still throws. A test should walk maps of one key and several keys and check that each key comes out exactly once and that rPos is 0 right after the last one. It should also check that an empty map never yields a key.